The racing progression code no longer builds against the reworked inventory operation context and race validation types. The operation context constructor has dropped its seed-money option and renamed its completion callback. The race validation enum now calls the passing result None instead of Valid. Racing's withdraw and unlock calls and its first-playable-race check need updating so racing compiles and behaves as before. The trophy flags also need a proper zero value for "no trophy".

Racing builds InventoryComponent.OperationContext in two places. The race withdraw passes costToWithdrawRace, and the race unlock passes costToUnlockRace. Both still pass seedMoneyToken: true, and the unlock path hands its success handler to postFabberCompleteCallback. Neither parameter exists on the reworked constructor. The other callers elsewhere are already moving to the new names, such as origin, tracked, trackName and the Always interaction. So I drop seedMoneyToken and pass the same lambda as callback. I keep reason Racing and interaction OnlyIfError, which still exist, so the user-facing behaviour stays the same. Whatever seeding the flag used to trigger is now the operation context's business, and I should check that racing costs still come out right.

The chapter scan checks the first race of each chapter with ValidateRequirement. It treats Valid or MissingToken as playable, and Valid has become None, so I compare against None. The logic is otherwise identical. A MissingToken race should still count, since the player can pay for it. RaceTrophy is a [Flags] enum that starts at Completition = 1, so an empty mask has no name. Adding None = 0 fixes that without shifting any existing value, which keeps stored trophy masks valid. A test should pin down three things. A withdraw should still take the race cost. An unlock should fire its callback with the success result. The chapter scan should return the first chapter whose opening race is None or MissingToken.